In the cube preview code in CubeCtrl, the local names `half` and `boundary` are misleading. `half` is actually three quarters of the width, and `boundary` is the player's hold/touch size. Rename them so the preview-scaling logic reads correctly, with no change in behavior.

The preview scaling computes `(w * 3) / 4` and stores it in a variable called `half`, which is not half of anything. It then reads `GameMgr.instance.touchSize` into `boundary`, although that value is how far the touch has been held, not a limit. The code caps the fraction at 1 when the touch size exceeds that length. Otherwise it divides one by the other to get `lerpValue`, which then scales `dirVector` into `result`. Anyone reading `boundary > half` would misread the intent. The fix is to rename them to `fullPreviewLength` and `holdSize`, since those names match what the comments describe: a full-length touch gives the full 80° vector.

This is a pure rename. The integer division, the cap and the division order all stay the same, so the existing comment's example (1080 gives 810, and 405 gives 0.5) still holds. I won't touch the integer-division quirk here. Any test should confirm that `lerpValue` is unchanged for a touch below, at, and above the full-preview length.